When a column section record is converted, a section is created once for every member whose first layer falls on the section's floor. If several members match, duplicate sections result. Each record should yield exactly one section. The column concrete strength lookup also has to work with the renamed member-type enumeration used across the converters.

In the loop over members, the code compares the floor of each member's first layer with the floor of the section's layer. On every match it sets this.FloorNo and calls createSection(). The loop keeps going after a match, so a record shared by several members on the same floor produces one section per matching member. The comment even describes this. The fix is to break out of the loop right after the first createSection(). Then the first matching member decides FloorNo, and the record makes one section. If no member matches, nothing is emitted, which is unchanged. I'm stopping the loop rather than collecting the matches and deduplicating them afterwards, because every match would set the same floor anyway. I'll rewrite the comment to state the one-section rule.

The TypeMember enumeration is being renamed to English names such as Column, StripFnd, Girder and FootingFnd, replacing the old mixed ones. So the getConcreteStrength call for columns has to pass TypeMember.Column in place of the old 柱 value, with the floor and 10 unchanged. A test should feed two members on the same floor and expect exactly one section, carrying that floor's concrete strength.